The InitView load-failure errors in this billing page still report a bare literal 1 as their result code. Other pages in the module use the named applet failure code, so these errors are hard to trace and inconsistent. Switch them to the named code. Also tidy the bankruptcy setup lookup in the validation routine.

InitView has two failure branches, one for each way the object can fail to load. Both add a Result with code 1, Error severity and the message "Object failed to load in InitView." Nobody reading that can tell what 1 means. The neighbouring billing pages are moving to ResultCodesApplet.FAILEDOperation, so I'll use it in both branches. Some of those pages cast it with (long), and that cast is being dropped, so the Result constructor probably accepts the enum directly. I still need to confirm that overload resolves here. The message text and severity stay the same. A test should check that a failed load in either branch produces FAILEDOperation, not 1.

In the validation routine, NewComponent("Welririx.Billing.BankruptcySetup", CurrentUser.UserInfo) goes into an IComponent local that is used only to cast with `as` to IBankruptcySetup. I'll fold that into a single cast. Behaviour doesn't change: a failed cast still gives null. I won't add a null check in this change.